The test files in EldeVia.Tests refer to "jobs" by number throughout. The checkout tests open with "Jobs 19-23", their section dividers read "job 19: cart" through "job 23: order completed", and a summary mentions "jobs 13-16". Other test classes do the same. Those numbers belong to a work breakdown that a reader of the tests has no way to look up, and they will drift as the code changes. The comments should describe only what the tests cover, in plain words, so each file can be read on its own.

Right now CheckoutTests starts with a class comment that lists what it covers under the label "Jobs 19-23". The cart, delivery info, payment and confirm sections each have a divider comment that repeats a job number, for example "job 20: delivery info" and "job 22: confirm order". The summary on Fill describes what the customer added while shopping as happening in "jobs 13-16". None of these numbers does anything in the code. They point to an external list that nobody reading the suite can see. The descriptive wording after each number already tells the reader everything useful.

I'll remove only the numeric prefixes and keep the rest of each comment. The class comment will start at "The cart, delivery info...". The dividers will keep their dashed form with just the topic name. Fill's summary will drop the parenthetical. I considered replacing the numbers with links to test classes or feature names, but that would add cross-references that go stale too. The section text is already enough to find your way around. I'm also keeping the dividers themselves, because they group the Facts usefully in a long file.

The same cleanup has to happen in the other test classes. AlertsAndSurveyTests, SalesRepTests, AccountAccessTests, MyAccountTests and ShoppingTests have matching "Jobs N-M" headers, and AccountAccessTests and MyAccountTests also have numbered dividers. In ShoppingTests there is a lone "// Job 11" above a Fact that should simply go. Its "Job 14:" comment keeps its description. Some other files probably have the same kind of remnants, so I'll search the whole project for "job" and "Job" to catch stragglers. This touches only comments. No test names, assertions or helpers change, so there is nothing new to pin down with a test. The existing suite should build and pass exactly as before, and that is the check I'll rely on.